Clicking logos, links and help items, opening generated reports and PDFs, viewing unit notes, and starting the feedback email should open the target in the user's default browser, viewer, editor or mail client. Some of these probably fail to open today, and they should work reliably everywhere.

Each of these places passes a single string to Process.Start: a URL, a mailto-style message in CustomerFeedbackForm, a PDF or report path, or a temp .txt file. All of them depend on the shell resolving the string to its default handler. That only happens when shell execute is on. On newer .NET runtimes, the one-string overload probably no longer turns it on by default, which would explain launches that throw or do nothing. I could build a ProcessStartInfo with UseShellExecute set to True at every call site. There are many sites across several forms, though, so I'll route them all through one ShellOpen helper. The rule then lives in one place. The helper still needs to be reachable from every project that calls it, and I need to check that.

The helper has to keep letting exceptions through. MainForm relies on a Catch to show "Missing eRCM Viewer Manual.", and MultipointLoadStepForm and other callers swallow failures on purpose. AdDetailsForm notes that a null or empty _adUrl throws, and that should stay true. Tests should check three things: a URL and a file path both reach the shell, a missing file still raises, and the long mail string is passed through unchanged.